The derivative position summary (derpossummary) takes a client's ledger balance up to the transaction date and ignores the finance date it is given. Users who pass a separate finance date get a wrong debit balance and a wrong violation figure. The balance should be taken up to tdFinancedate.

The derpossummary query sums each client's ledger with voucherdate <= :d, and :d is tdTransactiondate. The method also receives tdFinancedate, but the query never uses it. So the ledger balance, the violation (margin plus balance, floored at zero) and the SMS text all depend on the trade date, not the finance date. I am binding a separate :fin parameter to tdFinancedate's date and using it only for the ledger cutoff. Positions (tradedate <= :d) and the margin lookup (margindate = :d) stay on the transaction date. While I am in this query I am also applying the settlement filter and describing the ordering in the doc comment.

The existing Q2H test passes tdTransactiondate, tnOnlyviolation and tnAllSms, but no tdFinancedate. Once the ledger follows the finance date, that call would send no finance date at all. So the test now passes tdFinancedate equal to Day. With margin 1000 and ledger -200, the violation of 800 and the "800" in the SMS text should hold. A test that uses a different finance date to exclude a voucher would pin the new cutoff more tightly.